Picking a challenge in the menu does not carry it into the challenge scene. The chosen challenge should stay available when that scene loads and when the player retries it. It should be dropped once the player goes back to the menu or any other scene, so a stale challenge never lingers.

Right now this component only holds `challengeScene`, plus the challenge the menu sets on it. Loading a new scene destroys it, so when `ChallengeScript.Awake` looks for it with `FindObjectOfType<ChallengeParameter>()`, it finds nothing. It then logs that there is no challenge to play. The parameter has to outlive the scene load, and it has to survive a reload of the same scene too, because a retry reloads it.

I'll call `DontDestroyOnLoad` in `Awake`. I'll clean up in `OnLevelWasLoaded`: if the active scene's name is not `challengeScene`, the object destroys itself. That way leaving for the menu discards the challenge, and a retry keeps it.

Matching on the scene name means `challengeScene` must be set before the load happens. A test should load the challenge scene twice and check that the object is still there. It should then load another scene and check that the object is gone.